The line in Human_Jetpack that picks the facing sprite sheet from the offset to the target is hard to read. It uses negated comparisons and swapped ternary branches. It should read plainly, and the jetpack's chosen direction must stay exactly the same.

Right now `direction` is built from a nested ternary. Each condition is wrapped in a negation and the branches are swapped to match. If |offset.x| is not greater than |offset.y|, it returns "down" when offset.y is not >= 0 and "up" otherwise. In the other case it returns "back" when offset.x is not >= 0 and "front" otherwise. The comment above it states the rule simply, but the code hides that rule. I'll write the conditions in their positive form and put the branches in natural order, with the horizontal case first.

This is readability only, so the mapping must not move. Ties where |x| equals |y| still fall to the vertical branch. A zero offset still yields "up", as the comment says. Negative zero still counts as >= 0. A NaN component still lands in the vertical branch, and a NaN offset.y gives "down", because every comparison with NaN is false in both forms. The `m_directionString` check and the sheet lookup stay the same. A test should cover all four directions, an exact diagonal tie, a zero offset, and negative zero.